Some local variable names in the AutoReframeCmd code mislead anyone reading it. In the loop that copies the global "manual" analysis setting onto each event's reframe effect, the boolean parameter is named `follow`, though it has nothing to do with following. In the loop that spreads position keyframes onto events, `currentKeyframes` and `currentKeyframe` hold event/effect pairs, not keyframes, and this is easy to confuse with the real `keyframe` beside them. I want names that say what each variable holds. Behaviour must stay exactly the same, so that later work on these paths is less likely to go wrong.

In the first loop, each item of allReFrameEventFx gives an effect. I look up the analysisManual parameter on it as an OFXBooleanParameter. If its value differs from pManual.Value, I set it, and I call ParameterChanged only when the new value is true. The variable is called `follow`, which looks copied from a nearby follow-parameter block. Its type and the parameter name both say it is the manual flag, so `manual` is the honest name. The logic stays the same: the same comparison, the same assignment, and ParameterChanged still fires only on true.

In the keyframe loop, for each keyframe in pPosition.Keyframes, FindAll collects the event/effect pairs whose event Start.FrameCount is at or before the keyframe's FrameCount and whose End.FrameCount is at or after it. The first match is the default choice. A later pair replaces it when the keyframe falls exactly on that event's start and the keyframe's interpolation is not Hold. The chosen pair's Item1 and Item2 then supply the effect and event. Names like `currentKeyframes` suggest a list of keyframes, which sits badly next to `keyframe` and `pPosition.Keyframes`. I rename them `eventFxsAtKeyframe` and `eventFxAtKeyframe`, matching the existing `eventFx` loop variable. I considered renaming the tuple items too, but that would change the list's type and reach well beyond this scope.

Every reference has to move together: the FindAll result, FirstOrDefault, the foreach source, the reassignment, the null check, and the Item1/Item2 reads. Otherwise it won't compile, or it will quietly pick up a stale name. No other file should need edits because these are locals. There is no new behaviour to test. Existing checks on the manual-flag sync and on keyframe placement at event boundaries, especially with Hold against non-Hold interpolation, should pass unchanged.